The saved-view test for the Verwaltung overview only checks that a column's width survives "Save view" and reloading the node. Column order is part of a saved list view too, but nothing verifies it. Users who drag columns into a new order expect that order back after saving and re-opening the view. The test should pin that down and leave the stored layout as it found it.

The test widens the last column by 37, clicks btnSaveView under Plugin.Modal, reselects node 0 and then node (0, 0), and asserts the width came back. In the Finally block it restores the width and saves again. I want to cover column order the same way. I capture the names ordered by DisplayIndex, swap the display positions of colpnr and colDstnrzk, and record the resulting order. After the reload I assert the grid shows that saved order. Swapping two named columns is simpler and more predictable than moving one column to the end, because the other DisplayIndex values can't shift.

Cleanup is the awkward part. Restoring the width and clicking save again would save whatever order the grid now shows, which after the reload is the swapped one. So after that save I write the original order back directly. I call TORTERIO.BLL.FMWPFLayer.SaveListenansicht once per column with the "Index" key and the position as a string, for the "Uebersicht" view and the current user. This keeps later tests from inheriting a changed layout.